The FK03 test setup that seeds order detail rows in D07_JYU_BD uses the wrong name for the line-sequence column. The fixture insert therefore doesn't match the table schema. The tests need to seed data correctly so they can exercise the order/shipping logic.

The test fixture inserts rows into D07_JYU_BD with the columns KAISYA_CD, JDATA_NO, MEI_SEQ and SYUKKA_FL. The table's detail sequence column is probably named JMEI_SEQ, so the insert names a column that doesn't exist. The setup then fails before any assertion about the seeded orders runs. The header insert into D06_JYU_HD uses JDATA_NO, and I read JMEI_SEQ as the matching detail-level name. Before renaming, I should confirm this against the table definition and against the production queries that read D07_JYU_BD.

The fix is a column-name correction only. The four value tuples stay exactly as they are: order 1 has two details with SYUKKA_FL 2 and 1, order 2 has one with 0, and order 3 has one with 2. Their meaning doesn't change. I won't alter the schema to fit the test, because the code under test relies on the real column name. I should also check whether other fixtures or tests reference MEI_SEQ for this table. Once the fix is in, the existing tests should run through setup and check the shipping status per order.